The antivirus tests read the real antivirus status of whatever machine runs them, so they pass only where some antivirus product is reported. They should run against a known, fixed machine state, giving the same result on any developer or build machine.

Today AntivirusTests builds an AntiVirusBusiness in Setup and queries the live machine. The class comment even says it passes only where at least one antivirus product is reported. That makes the result depend on the host, not on the code. The other business test fixtures are moving the same way, using a Machine helper that writes stub data before the business is built and is disposed in TearDown. I'll follow that pattern here rather than invent something separate.

I seed a wmi.xml with the root\SecurityCenter2 namespace. It holds one AntivirusProduct instance with displayName "Antivirus" and productState 397312, typed uint32. The Machine has to be created before AntiVirusBusiness, in case the business reads at construction. It must be disposed after every test so that no stub leaks into other fixtures. I also update the class comment to describe this fixed state. The tests should then pin down that exactly this one product comes back with its name and state. I still need to check that the existing assertions hold against the stubbed value.